When a conversion's output is large, the converted Word document can come back truncated or corrupted. This happens because the reply from the sandbox process does not always arrive over the pipe in one piece. Large results must come back whole, byte for byte, no matter how the pipe splits them. If the sandbox closes the pipe mid-reply, the caller should get a clear error.

Right now the exchange writes the length prefix and the payload to `sandboxPipe`, then makes one `sandboxPipe.Read` call for the 4-byte count and one for the `receiveCount`-byte body. The return value is ignored both times. A pipe read can return fewer bytes than asked for, and a large reply is the likely case. When that happens, the rest of `data5` stays zero and the next exchange starts reading mid-stream. If the stream ends, a zero return goes unnoticed. I'll add a small helper that loops until the buffer is full, advancing the offset by each read's count. It throws `PDF2WordException` with `hrError.ERROR_INTERNAL` when a read returns 0, so it can't spin or hand back a partial buffer. Both reads go through it, including the 4-byte header, which can also arrive short in principle.

While I'm here, the `Process` returned when the loader starts is never disposed. I'll dispose it right away, since nothing holds onto it.

The test should convert a generated PDF big enough that the reply exceeds what one read delivers. It should check that every page event fires and that the resulting docx has every expected paragraph.